The camera rig that the tests build is missing much of what the real game shows on screen. The pause pages have only a "restart" and a "rules" entry, with no text and nothing to highlight the selected item. The fail menu has no RETRY/EXIT labels. The scoreboard has no per-player score text. The adventure selection screen has no level background. As a result, the scripts that blink the selected entry, show scores or swap the level art never run under test. The rig should carry these pieces, wired to their managers, so tests exercise them the way play does.

Today the rig gives the pause menu three pages from Many("pause_page_", …, 3). Only the first page gets children: two bare objects, text_restart and text_rules, with Text and Gradient but no text set. Nothing on any page carries the per-item script that watches pause_menu and makes its entry glow while selected. The fail menu gets only fail_menu and its scroll sound. The scoreboard gets only its mini trophies. The adventure selection objects hold the selector and its items but no background. So any test driving these menus only checks the manager's own state. The label-side scripts, which probably read their manager's current selection each frame, are never instantiated.

For the pause menu I want each page to list its real entries. The main page has resume, restart, rules, options and quit, and the quit page has quit and back. Each entry keeps the text_<name> naming so anything already looking up text_restart or text_rules still finds them. Each entry's Text shows the upper-cased name. Under it goes a "glow" child made with Label, and that child carries pause_menu_text pointing at p, with menuItem set to the entry's index on its own page. The index restarts at zero per page, since the selection index is probably per page; that is worth confirming in pause_menu. The third page still gets no entries. I am not inventing contents I can't justify, so it stays as empty as before.

I am pulling the pause pages into their own public static method on Rigs, taking the pause_menu and a parent transform, rather than inlining another loop in CameraRig. Other scenes are probably going to want the same pause page without a whole camera rig. The cutscene viewer scene is described as a manager and camera "with the pause page", so a shared builder keeps the entry list in one place. A string-array-of-arrays table keeps the two pages readable, instead of two hand-written blocks that could drift apart.

The fail menu follows the same pattern with two labels, fail_text_0 and fail_text_1, reading RETRY and EXIT. Each gets a glow child with fail_menu_text, manager f and menuItem 0 or 1. For the scoreboard, alongside each trophy_mini_1..4, I add scoreb_p<i> with Text and Outline. It carries ScoreText and player_checker, both with playerDisplay i, and player_checker's gm_manager set to the manager passed in, so the checker can hide rows for absent players. The adventure selection gets adv_level_bg with a SpriteRenderer and adv_level_bg holding Sprites(Prefabs.Arenas), so it has a sprite per arena to show.

Elsewhere, the arena builder now wants the camera transform for its HUD, so it takes CameraRig's return value. Bare() moves to the match helpers, and the adventure and arcade tests that registered Arenas.Bare need to point at Match.Bare. The hub builder gains matching glow children for the costume text, and TypeInto no longer backspaces over the field's text. That last one is independent but lands alongside.

Tests should pin a few things. Scrolling the pause menu moves the glow between the right entries on the main page and on the quit page, with menuItem matching the index the manager uses. The fail menu highlights RETRY then EXIT. The scoreboard score texts show each present player's score and drop absent players. The adventure background changes sprite with the selected level. It is also worth checking that existing lookups of text_restart and text_rules still resolve on page 0.